When a tutorial battle against an initial target ends, the tutorial does not move forward: the step tied to that battle never runs. The first battle should complete MonarchGift, the second Firing and the third Battery, so that players can continue the tutorial after each fight.

Today `combatInit` takes `CombatState.TutorialTarget`, computes `targetIndex(target) + 1`, and scans `SequenceTemplates` for the template whose `TutorialBattle` equals that id. It then calls `execute(-1)`. Because of the -1, the end of the battle sequence is not tied to any step, so the tutorial stalls after each battle. The fix is to pass the template's own `TutorialBattle` number as the step, which works because the battle numbers line up with eStep. The first battle maps to MonarchGift, the second to Firing and the third to Battery. I also want one shared lookup in `TutorialSequences` that picks the battle sequence for the current target, instead of an inline loop here. I keep the guards for a null target, null templates and a missing template.

The combat-state reset also needs a look. It should clear `Bot` alongside the revenge fields, probably so a leftover value does not carry into the next battle. A test should pin down that each of the three initial targets runs its sequence and that, at the end, the matching step completes. It should also check that a battle without a tutorial target runs nothing.